The white countdown view closes itself on a timer once it finishes opening, using the length of its countdown animation. Closing should be left to the engine, which closes the view when the countdown clip ends. The view should stop timing its own close, and the minigame test should still check that gameplay starts only after the countdown view closes.

Right now WhiteCountdownView overrides OnOpenCompleted. It calls the base method and then schedules CloseGui with DelayedAction after AnimationLength. Closing runs the onClose the view was shown with, which starts the minigame's gameplay. Because of that, the test fixture has to build a real Animation component with a one-second clip named "WhiteCountdownBackground" and inject it into mCountdownAnimation through SetField, so that AnimationLength has something to read. I want to drop the override entirely, so the view no longer decides when it closes. The alternative is to keep the timer and only adjust the fixture, but that keeps the view timing something the engine already handles.

With the override gone, the test's Countdown fixture only needs to add WhiteCountdownView to the prefab. There is no Animation component and no reflection injection. In the minigame test, I'll do the engine's part directly: find the WhiteCountdownView and call CloseGui, then run until the view type is no longer active. The test must still pin the ordering. Before the close, the objectToFind Image is disabled, and after the close it is enabled. It is probably worth checking that nothing else relied on the self-close timer.